Placing stairs is broken after the resource-stack and network-action rework. The stairs build action still reads a cost field that resource stacks no longer have. It also does not run host-side processing with its own stairs data. Stairs should again build, and charge their cost correctly, in multiplayer.

The stairs action walks `this.info.stairs`. For each entry it reads the first entry of the machine's `BuildObject` build cost and sets `num` to the negated `quantity`. Resource stacks now expose `count` instead, as the other actions do, so this line has to follow the rename. The guard stays as it is: an empty cost list leaves `num` at zero, and only the first cost entry is used.

The other problem is host processing. `StairsBuildAction` has no `ProcessOnHost` of its own, so it falls back to `BuildMachineAction`'s version. That version probably does not see the stairs-specific `info`. Other actions no longer delegate to `NetworkAction.ProcessOnHost` and return their own result instead, so I can't rely on the default path. I'll override `ProcessOnHost` and hand `this.info` plus the sender to the base build overload that takes an info. This reuses the shared machine-build logic rather than copying it. I still need to confirm that overload exists with that signature.

A test should check two things. First, host processing of a stairs action uses the stairs info. Second, the cost adjustment equals the negated `count` of the first build-cost entry, and it stays zero when the cost list is empty.